When publishing a widget, the publish dialog's data source list stays empty, so a user cannot choose how the widget's underlying data sources get published. The list should show the data sources that feed the selected widget, as it already does for dashboards and single data sources.

Today the view model builds DataSourceList from a conditional chain. A dashboard publish lists every key of DataSourceWizardViewModel.RdbDictionary. A data source publish lists the designer's DataSourceContainer.SelectedDataSource when it is set. Anything else, a widget publish included, falls through to Enumerable.Empty. That empty list is the gap. I am adding one more branch before the fallback. For PublishType.Widget, when the designer exists and WidgetContainerProperty.SelectedContainer is not null, it keeps only the RdbDictionary entries whose Reports contain a report named like the selected container, and it lists their keys. Matching on the report name follows how that dictionary already relates sources to reports, so I don't need a separate mapping.

Edge cases: no selected container still gives the empty list. A widget built from several sources probably yields several keys. Blended sources may have no publish model of their own, and the save path's comment is being updated to say widget file sources are copied in every mode, blended ones included. A test should check that a widget publish lists exactly the sources whose reports include the container's name, and that it lists nothing when no container is selected.